The received-vehicles list in the vehicle warehouse is a bare grid with OK and Cancel under it. It has no toolbar or context menu, so nothing can be done to a vehicle from there, and OK does not hand back the chosen vehicle or close the window. The window should offer Odśwież, Demontuj, marking the selected vehicles as processed or not, Drukuj and Eksportuj (XLS, XLSX, PDF). A right-click on a row should open the vehicle's parts list. OK should return the focused vehicle and close, whether the window is a tab or a dialog.

Right now `InitializeComponent` builds the grid (`Lista` and `WidokListy` over `Dane`, the vehicles in the vehicle warehouses), its columns, and the layout items holding `Przycisk_OK` and `Przycisk_Anuluj`. `AcceptButton` points at `Przycisk_OK`. No event handler is wired anywhere: not on the buttons, not on the view, and there is no bar manager at all. So from this window a vehicle can be looked at but never dismantled or marked. OK neither sets `xModel` nor closes the window when it sits as a tab, so whatever opened it as a picker gets nothing back.

I'm adding a `BarManager` with one bar holding Odśwież, Przyjmij pojazd, Demontuj, the two marking buttons, and the Drukuj and Eksportuj sub-menus. I'm also adding a `PopupMenu` holding Lista demontażu and the same Demontuj item. Przyjmij pojazd stays without a handler, because no window in the code takes a vehicle in. A comment will say so rather than leaving a stub. Printing goes through `Lista.Print` and `ShowPrintPreview`. Exporting goes through the existing `Allemex.Dodatki.Narzedzia` helpers, so this window behaves like the other lists.

The main choice is which session dismantling and the parts list edit in. The easy path is to hand `Dane.Session` straight to `OknoPDP` or `ListaDemontazu_Okno`. But then Cancel would leave half-made objects in the list's session, and a later Save elsewhere could store them. Instead I open a fresh `UnitOfWork` on `Dane.Session.DataLayer`, the way the PDP list opens an entry, so the window's OK commits and Cancel simply disposes. The vehicle is fetched again by key in that unit of work.

For dismantling, I first look up an existing PDP for the vehicle, and otherwise create one bound to the vehicle and its `Magazyn`. I make this a public static taking the data layer, the vehicle id and an owner, because opening a vehicle's PDP is useful beyond this window. Afterwards `Dane.Reload()` picks up what was committed.

Marking works on every selected row, not only the focused one, and saves each vehicle in place. The list's session is probably not a unit of work, so `Save` should persist directly; that is worth a check. Only `RefreshDataSource` is needed afterwards.

Dismantling and the parts list do nothing when no row is focused. The popup opens only for `GridMenuType.Row`, so right-clicking a header or empty space shows no vehicle menu. OK sets `xModel` from the focused row, which may be null, then sets `DialogResult` and calls `Close`, so it works both hosted and modal. Anuluj does the same with Cancel.

This can't work alone, and other files change with it. `xPDPPojazdy.Znajdz_Dokument` currently returns null and needs to find the PDP by `Pojazd.Id`. `OknoPDP` has no OK or Cancel buttons and needs them, with OK saving and committing its session. In `ListaDemontazu_Okno`, Load, Dodaj and OK are empty. They need to bind `xModel.Czesci` and fill the warehouse editor, add a one-piece part, and commit. Its name column also has to point at `NazwaCzesci`.

A test should seed one vehicle and one parts warehouse, then open the list from the menu with row 0 focused. It should run Demontuj, confirming OK in `OknoPDP`. Next it should open the parts list from the context-menu handler, add a part, name it and press OK. Finally it should press the list's OK. The test then pins down that the window is closed or hidden, that `xModel` is that vehicle, that exactly one PDP exists for it, and that the stored part carries the name.